The tracking test checks only two activity states, stationary and active. Moderate movement, such as a phone being handled while in use, is never exercised, so a regression in how the phone-in-use state is detected and recorded would go unnoticed. The test should cover gentle to-and-fro movement that records phone in use, then the existing vigorous shaking that records active, in that order.

Right now the test places the phone stationary and waits for one activity record. It then swings it five times by ±5 on the x axis, which the comment puts at magnitudes of about 4.5, inside the 1.592 to 15.3 band counted as active. It waits for a second record and asserts the sequence Stationary, Active. The band from 0.0592 to 1.592, which should give UserActivityState.PhoneInUse, is never hit, so nothing checks that the middle state is written.

I'll loop over pairs of swing size and expected record count, (1, 2) and then (5, 3). Each pair runs the same five back-and-forth moves and waits for the count. I prefer this to copying the shaking block because the two phases differ only in amplitude and expected count. A swing of 1 should give magnitudes near 0.9, inside the phone-in-use band. Phone-in-use must come before active, because each wait counts records and the final assertion expects a fixed order. The closing push with magnitudes of 15.3 and over must still add no state. So the final assertion becomes Stationary, PhoneInUse, Active.